The class that prepares and prints documents is hard to read and maintain. Its local names are meaningless or numbered (Dom and Dominic for a random number, label1 through label5 in the page-break routine, textoafile and documentoafile in the PDF header/footer routine). It also has unused variables, a redundant ToString on a string, stray @ prefixes in the log path and a typo ("citulo") in a comment. I want these names to say what they hold and the leftovers gone. Behaviour, generated HTML/PDF output, file names and log location must stay exactly the same.

The class builds temporary HTML and PDF files for each document and sends them to print. Several places pick a random number with Random Dom and Dominic, then build a file name from _apppath, the user's Login and that number. IncluiCabRodapePDF loads a PDF, builds a page range "1-" plus the page count into textoafile, stamps the client's logo and footer GIFs if they exist, and saves to documentoafile. If anything throws, it falls back to the input path. InsereQuebra walks the text looking for page-break markers. It accumulates HTML in the Text of WinForms Label objects: label1 holds the running result, label4 the footer block and label5 the header table. label2 and label3 are created on every pass and never used.

No part of this is functionally broken. The trouble is that the names hide intent. A reader cannot tell that textoafile is a page selection, that Dominic is a random suffix, or which label is header and which is footer. The dead pieces add noise: PaginaAtual, label2, label3, and the Clientes instance in TrocaImgEsmVisual that is never read. So do StrTexto.ToString() on something that is already a string and the @ prefixes on _apppath and arquivo, which are plain identifiers and gain nothing from the verbatim marker.

I rename rather than restructure. The label-based string building suggests swapping in a StringBuilder, since other methods in the class already use one. That would change how the text is assembled, though, and I want this pass to leave output identical. Renaming keeps every concatenation in the same order. The new names are pageSelection, filePdf, fileLogopath and fileRodapepath in the PDF routine, generator and numeroAleatorio for the random suffix, and LabelTexto, Lblfooter and Lblheader in InsereQuebra. The private field _webbrowser1 becomes _webbrowser. The public Webbrowser setter keeps its name, so callers outside the class are unaffected.

There are a few things to check. Removing the Clientes construction is only safe if its constructor has no side effect anything relies on; that probably holds, but it still needs a look. Dropping the @ on _apppath and arquivo changes nothing because @ before an identifier only escapes keywords. Removing the "" + prefix from the date strings in the form is a no-op because ToString already returns a string. The form's Form1_Load and Form1_Closed handlers become frmAutoCaptura_Load and frmAutoCaptura_Closed, and the Load and Closed event wiring in InitializeComponent must name the new methods or the build fails.

Beyond this class and the form's handler names, nothing else should need to change. Every renamed symbol is private or local, and the one public member stays as it is. I should still search the project for any other reference to _webbrowser1 or the old handler names, in case one is used somewhere I haven't checked.

A test should pin down that the output of InsereQuebra is unchanged for fixed inputs. It should cover MostraLogo "N" and not "N", each PosLogo value (E, D, C), each sPosicaoTit value, and _posicao_rodape C, D and other, with and without an existing footer file. For IncluiCabRodapePDF it should confirm that the returned path still starts with _apppath plus the login and ends in ".pdf", and that a conversion failure still returns the input path. For GravaLog it should confirm that entries still go to LogPrinter.txt under _apppath.